The null-ignoring serializer lets callers pass a custom date format, so the same kind of object can come out with dates in different shapes. Output from this helper should always use the serializer's standard date format, so that consumers get consistent, predictable dates.

Right now SerializeObjectIgnoreNull builds a JsonSerializerSettings with NullValueHandling.Ignore. When dateFormat is non-empty, it also sets DateFormatString to that value. So whichever callers pass a format get dates in their own shape, and everyone else gets the library default. Probably, whatever reads this JSON back, such as PopulateObject or outside consumers, expects a single default format. A caller-chosen string can break that. The fix is to stop honouring dateFormat and always serialize with only the null-ignoring setting, which also lets the method collapse to a single call.

I am keeping the optional dateFormat parameter in the signature for now, so existing call sites still compile. It is simply no longer used, and the summary comment drops its mention. Call sites that pass a format still need a look, because they may rely on the old shape. A test should check that dates serialize in the default format even when a dateFormat is passed, and that null properties are still omitted.